When a plant's resonance peak sits at the end of the measured Bode data, the i750 and i700 managers compute the wrong gain. The smoothing average divides by one less than the number of bins it sums, which inflates the peak magnitude. The gain should reflect the bins that actually exist.

In both managers, the resonance branch averages `data.Amplitude` over a small window starting at `offset`. When the loop index reaches `data.Amplitude.Length`, the code decrements `i` before breaking. The divisor is then `i - offset`, which is one less than the number of values summed. The existing comment even admits this. Near the array end, the smoothed magnitude is therefore too high, and the returned gain is too small. The fix is to break without the decrement. Then `i` equals `Length`, and `i - offset` is exactly the count summed. I'll rewrite the comment to say this rather than add a separate counter.

A test should build a 20-bin plant that is flat at 0 dB except for a 20 dB peak in the last bin. With the chosen frequency of 5, four bins remain, so the average is 5 dB and the expected gain is -√0.5 / 10^(5/20). The negative sign comes from the resonance case. The test should cover both `PrbsManageri750` and `PrbsManageri700`.